The package-version cleanup helpers are hard to read because nearly every reference to a common framework type is spelled out with its full namespace, such as the string comparer, exceptions and delegates, and some LINQ calls are written as static method calls rather than the usual fluent form. The rest of the file already uses the short, idiomatic style, so these spots look out of place and make the logic harder to follow and review. I want this code tidied into one consistent style with no change in behaviour: the same directories detected, kept and removed, and the same callbacks raised.

The class decides whether a path is a Rhino package version directory, works out which sibling version folders are stale, and deletes them through caller-supplied delegates. Its logic is fine. The issue is style. `IsRhinoPackageVersionDirectory` compares with `System.StringComparison.OrdinalIgnoreCase`. `IsRhinoMajorMinor` calls `System.Linq.Enumerable.All` twice in nested static form. The stale-name filter and the sibling dictionary use `System.StringComparer.OrdinalIgnoreCase`. `RemoveStaleVersionDirectories` declares its parameters as `System.Func`, `System.Action` and `System.Exception`, and its catch clause is `catch (System.Exception ex)`. Nearby code already calls `Where`, `Distinct`, `OrderByDescending`, `Select` and `ToList` as extension methods, so the file mixes two styles.

I will drop the `System.` prefixes and rewrite the nested `Enumerable.All` calls as `parts.All(p => p.Length > 0 && p.All(char.IsDigit))`. A string is an `IEnumerable<char>`, so `p.All(char.IsDigit)` binds the same way as before, and the check stays identical: exactly two parts, each non-empty and all digits. I am not swapping `All` for a regex or a `char.IsDigit` loop. That would be a change in logic dressed up as cleanup. The goal is the same calls in shorter form.

For this to compile, the file has to import `System` and `System.Linq`. The unqualified `Where` and `OrderByDescending` calls strongly suggest `System.Linq` is already imported. I still need to check whether `using System;` is there, and add it if not. I also need to confirm that nothing in the `FennoNex` namespace, and no other imported namespace, defines a type called `Func`, `Action`, `Exception`, `StringComparer` or `StringComparison`. If one does, the short names would bind to the wrong type, silently in some places or as an ambiguity error in others. The public signature of `RemoveStaleVersionDirectories` keeps the same types, so callers are unaffected. If related files get the same treatment, they need the same import and collision checks.

The edge cases in behaviour have to come through unchanged. Blank sibling names are skipped. Duplicates that differ only in case collapse to the first one seen. The highest version and the current directory name are both excluded from the stale list, compared case-insensitively. Deletion failures go to `onError` instead of propagating. The catch now names `Exception` rather than `System.Exception`, so it must still resolve to the framework base type. Otherwise it could stop catching I/O failures, and one failing delete would abort the whole loop.

The existing tests should pass with no edits. If any paths are not covered, I want tests that pin them down. A segment like "8.0" should count as a major.minor folder, while "8", "8.", ".0", "8.x" and "8.0.1" should not. Stale selection should ignore casing when it removes duplicates and when it excludes the current and highest versions. When the delete delegate throws, `onError` should receive the full path and the exception, and the remaining directories should still be processed.